The process-wide item cache is written under a lock, but most code that reads it does not take that lock. When several sessions or tasks build work orders and sales lines at the same time, one thread can look up or fetch an item id while another thread is adding to the cache or clearing it. A plain dictionary does not allow that, so this can throw, return wrong results or leave the cache corrupted. Every read and the reset of the item cache should be consistent with concurrent writers, and cached lookups should behave as they do now.

The static `_items` dictionary maps a configured item id to a cached internal id, sometimes stored as a pipe-separated pair. The cache already has an `_itemsLocker`, and writes probably go through it in `AddToCache`. Reads are a different story. The "someone beat us to saving this" check calls `_items.ContainsKey` directly. So do `FindCachedInternalId`, the loop that collects external ids for sales lines that have no internal id, and the work-order branch that updates an assembly directly when `CreateDefaultAssembliesBehavior` is `Indirectly`. `GetNsRecordRef` goes through `Items` and does a `ContainsKey` followed by an indexer, also without the lock. The reset method calls `_items.Clear()` with no lock at all.

This is the source of the problem. `Dictionary` only supports concurrent readers when nothing is writing. Because the cache is shared across sessions, any of these reads can overlap an add or a clear. The possible results are a spurious `KeyNotFoundException` between `ContainsKey` and the indexer, a corrupted bucket array, or a wrong answer. A clear that runs during an add is just as bad.

I'm keeping the existing lock rather than switching to `ConcurrentDictionary`. The lock is already the guard that writers use, so protecting reads with the same object makes every access consistent. Changing the type would affect how `Items` is exposed and any code that touches it, which is a larger change than this needs. The same approach appears to be going into the mapped-property helper: take the lock for the whole read and drop the outer unlocked check. For the several places that only ask whether an id is cached, I'll add a small private helper, `isCached`, that performs `ContainsKey` under the lock. That keeps those call sites to one line and stops the lock from being forgotten at a new one. `FindCachedInternalId` and `GetNsRecordRef` need the check and the read to happen together, so each gets its own lock block around both. The `Split` and the `NsRecordRef` construction in `GetNsRecordRef` are cheap, so they can stay inside the lock, and the method still returns null when the id is missing or the split gives more than two parts. `Clear` also goes under the lock.

Some things need care. `Monitor` is re-entrant, so calling `isCached` from code that might already hold `_itemsLocker` will not deadlock. That is relevant for the duplicate-save check, whose surroundings I should look at. The work-order branch reads the cache twice, once through `isCached` and once through `GetNsRecordRef`, and those are two separate lock scopes. How that branch behaves when an entry is cleared in between still needs a look. I should also search the rest of the project for other direct uses of `_items` or `Items` outside this file.

A test can't reliably reproduce a race, but it can still add value. One option is to add and look up many ids from parallel tasks while another task repeatedly resets the cache, and assert that no exception escapes. A second test should confirm that a cached id still produces the expected record ref for both the one-part and two-part forms, and that an uncached id produces null.